The job tests open menu screens by hard-coded row numbers, such as row 14 for Equipment, 18 for IT Equipment, 20 for Buildings and 21 for Part Inventory. Some other test files already look rows up by title, but each with its own ad hoc helper. Whenever an entry is added to or reordered in the menu, these tests land on the wrong screen and fail in confusing ways far from the real cause. I want every test to open a menu entry by its visible title. If that title is missing, the test should fail right there and say so.

In this file the OpenItem helper takes a menuRow integer. It taps Menu, then does "row" plus that number, then searches and opens the first result. Two tests skip the helper and tap Menu followed by row 20 (Buildings) or row 21 (Part Inventory) inline. A number like that is only right for the menu as it stands today. When an item is inserted above it, "row 14" quietly opens some other list, and the search or the later taps fail with nothing pointing at the menu.

Other test files have already run into this and each solved it locally. One has OpenFromMenu, which regexes the rendered screen for "N. Title". Another has Menu, which splits the "show" output on lines ending in ". Title". A third does a regex inline. Several just "tap About" or "tap Work Orders". That gives four ways to do one thing. I'd rather add a single OpenMenu(title) on Session that taps Menu, taps the title directly, asserts the tap result does not contain "nothing to tap", and returns what the tap said plus the "show" output. Tapping by text is simpler than parsing row numbers and doesn't depend on the render format. The explicit assertion makes a missing title fail right at the menu step. Returning the screen lets callers like OpenGeneralInspection keep asserting on what opened.

Here I change OpenItem to take a kind string and call s.OpenMenu(kind). The callers pass "Equipment" where they passed 14 and "IT Equipment" where they passed 18. The Buildings and Part Inventory tests call OpenMenu directly. I should check that these titles match the menu's real text. There is a risk that "Equipment" as a tap target also matches "IT Equipment", depending on how tap resolves text, so that case needs confirming. The other files drop their local helpers and the now-unused Regex import, and the Work Order History and Task Queue tests lose their row numbers too.

To test this, the existing tests should pass unchanged in behaviour. Each should still reach the same detail screens and assertions, for example the Buildings test finding that B100 offers no "Show On Map". It is also worth checking once that OpenMenu with a bogus title fails on the DoesNotContain assertion rather than carrying on.